The fight tests only pass because they swap out the engine's random generator for one that always returns its highest value. They then hard-code which question comes up and which answer slot holds the right answer. This ties the tests to how the quiz happens to draw questions and shuffle answers. Any change to that draw order breaks them, even when the gameplay is correct. I want the quiz and death-panel tests to pass under whatever random draws the game makes, while still checking the same behaviour: a right answer damages the monster, a wrong one lands in the notebook with the correct and chosen answers, and dying opens the death panel.

Right now `FightTests` implements `IDisposable`. Its `Dispose` restores `UnityEngine.Random.generator`, and a nested `HighestDraws` class makes `Next(min, max)` always return `max - 1`. The quiz test installs that generator before the fight. It then asserts that the question is "一年有多少个月？", clicks 答案4 as the right answer and 答案1 as the wrong one, and checks the notebook for "12" and "13". The death test installs the same generator so that the player never dodges 尸王's strikes. Both tests therefore encode the exact sequence of draws the fight code makes, which is an implementation detail, not behaviour.

I want the tests to read what the game actually presents instead of predicting it. The `show 答题` output already lists 问题 and 答案1 through 答案4 as "key: value" lines. I can parse it into a dictionary and look up the correct answer for that question in a small table. The table holds the three questions from dati/chuzhong.xml with their Answer1 texts: 100, 北京 and 12. From there I pick the first label whose text equals the right answer, or the first whose text differs from it, depending on what the step needs. A helper returns the question, the label and that label's text. The wrong-answer step can then assert the notebook contains that question, its right answer and the exact wrong text the player picked.

I considered keeping a fixed seed instead. That still couples the tests to draw order and still needs the generator hook and the dispose cleanup. Reading the screen is sturdier and removes both, so the class no longer needs `IDisposable`, and I need `System.Collections.Generic` for the table.

There are edge cases. The table must cover every question in the quiz file, or the lookup throws `KeyNotFound`. That is a loud failure, which is fine, but someone has to keep it in sync if questions are added. The parse assumes every line of `show 答题` contains ": ". A line without it, or a repeated key, would throw inside `ToDictionary`, so I should check that the show output for that panel stays that simple. The two asks may draw the same question twice, which is harmless because each step looks up its own question. Asking for a wrong answer assumes at least one of the four options differs from the right one, which any real question satisfies.

For the death test I can drop the generator entirely and keep only `PlayerPrefs.SetInt("生命", 1)`. My reasoning is that the player has no 闪避, so dodging never triggers whatever the draws. I should confirm in the fight code that a zero or missing 闪避 really means no dodge, rather than just a low chance, or this test becomes flaky.

The tests should still pin down the same outcomes: the monster's HP reads 40/60 after a right answer and stays 40/60 after a wrong one. No exception appears on stderr, and the notebook shows 问题, 正确 and 错误 for the chosen wrong answer without 无题提示. For the death test, 生命 ends at zero or below and 死亡UI sits at the origin.